Two places build a 16 kHz mono 16-bit WAV from float samples, each with its own copy of the code. One sends audio to the cloud speech services and the other saves meeting tracks to the library. These copies can drift apart, so a saved track and what the cloud services receive could end up in different formats. The format should be defined once and shared by both.

Cloud has a private Wav helper that wraps a MemoryStream in NAudio's WaveFileWriter with a hard-coded WaveFormat(16000, 16, 1) and writes the samples. Library.SaveAudio repeats the same steps inline, also with a literal 16000. The code is duplicated and the rate is written out twice when it should come from one place. Audio already loads everything "as 16 kHz mono" and appears to have a Rate constant. That makes it the natural home for a public Audio.Wav that uses Rate instead of a magic number. I prefer this to making Cloud's helper internal and calling it from Library, because encoding storage files isn't a cloud concern.

Cloud then calls Audio.Wav and can drop its using of NAudio.Wave. Library needs a using for IxveLix.Speech to reach Audio. It probably still needs NAudio.Wave for other code, so that should be checked before removing it. A test should check that Audio.Wav produces a valid RIFF header at 16 kHz, 16-bit, mono, and that the data length is two bytes per sample. It should also cover an empty array.